The grid's synthetic-Tab handling has stopped working. Enter, Shift and the arrow keys on these columns should move to the next cell when a cell has focus and no modifier is held. Now that the grid is the built-in WPF DataGrid, that check never passes, so keyboard navigation between cells is broken.

The key handler lets Tab, Return, both Shift keys and the four arrow keys through. It then injects a Tab KeyDownEvent only when Keyboard.FocusedElement is a DataGridCell and Keyboard.Modifiers is None. The type test still names Microsoft.Windows.Controls.DataGridCell, the WPF Toolkit class. If the grids are now the framework's System.Windows.Controls.DataGrid, the focused cell is never the toolkit type. The test is always false, and no Tab is ever raised. The fix is to test against System.Windows.Controls.DataGridCell. I don't want to loosen the check to any focused element, because the point is to act only when a cell owns focus.

The same toolkit check sits in a second view's handler, so I change both places together. The project probably still references the toolkit assembly in places. That reference, and any XAML that maps the toolkit namespace, need a look so that both grids really are the framework type. A test should confirm that Enter on a focused cell moves to the next cell with no modifier held, and does nothing when Ctrl is held.